The database upgrade step that fills empty SAF-T codes on document types assigns them to the wrong types. It gives NE to customer invoice types and OR to customer and cash-register credit types. NE and OR are the codes for orders and budgets, so these types end up with codes that do not match what they are. Customer order types should get NE and customer budgeting types should get OR.

This code also still uses the older scattered enum locations for entity type, transaction type, article type and startup operations. It should use the shared enums that the rest of the document code now uses.

Today the upgrade routine runs two passes over `CompanyDatabase.DocumentTypes`. The first takes customer types with `Global.eTransactionType.Invoices` and an empty `SAFTCode` and sets them to "NE". The second takes customer or cash-register types with `Global.eTransactionType.Credit` and sets them to "OR". Both values are the wrong target. NE is the order code and OR is the budget code, so invoices and credit notes get tagged as orders and budgets. Any later SAF-T export would misclassify them.

The fix is to key each pass on the transaction type its code belongs to. NE goes to customer `eTransactionType.Order`, and OR goes to customer `eTransactionType.Budgeting`. Cash-register types drop out of the OR pass. Budgets are a customer document, and I see no reason a cash-register type would be one.

The preceding comment still talks about invoices and cash-register credits. It sits just above these passes, so I need to look at it and reword it to match. The ordering it describes still matters and should be kept. These passes run and submit before the service-zone pass, and that pass looks for types with empty codes.

I also want this routine to stop depending on `Peltetor4BasicTypes.cConstant.EntityType`, `cConstant.StartupOperation` and the `Global.e*` enums. The new document business-function code and `ServiceZoneDefaults` already use the unqualified `eEntityType`, `ePriceType` and similar enums. The supplier check for `AccountingDailyCode` moves to `eEntityType.Supplier`. The startup flag uses `eStartupOperation.ReconsolidateUserAccesses`. The article query uses `eArticleType.Composition` where it used `Global.eArticleType.ProductKit`.

For each replacement I have to confirm that the shared enum member has the same underlying byte or int value as the old one. All of these are stored in the database as `(byte)` or `(int)`, and a mismatch would silently select different rows or set a different flag bit. `Composition` in particular is a renamed member. The surrounding comment calls these rows kits without composition doses, so it is probably the same kind, but I must check its numeric value before relying on it.

A few edge cases need care. Types that already carry a non-empty `SAFTCode` must stay untouched, because both queries still filter on `SAFTCode == ""`.

Installations that already ran the old step may now hold wrong NE or OR codes on invoice or credit types. This step only fills empty codes, so it will not undo those. I should check whether a separate correction is needed rather than widening this query.

Any other code that still references the old constant locations must move too. The shared enums need to be reachable from the `Web` namespace without qualification, so I need to check that they are.

A test should build a company database with customer order, budgeting, invoice and credit types that have empty codes, plus a cash-register credit type. After the upgrade, only the order type should hold NE and only the budgeting type should hold OR. The invoice, credit and cash-register types should still have empty codes when the service-zone pass runs.

A second test should check that pre-existing codes are preserved. A third should check that composition articles with null `CompositionDoses` are still picked up.